The end-to-end app test does not check the audio settings. After the app starts, both audio groups should report as on. Clicking to turn sound off should then produce an update that shows sound is off. This keeps audio toggling from breaking without anyone noticing.

The existing flow test calls Init and StartApp, checks the HomeViewModel for Show and ShowCloseGameButton, and then goes on to the game click. Nothing in it covers audio groups, so a regression in audio startup or toggling would go unnoticed. The test already records every published piece of data in `log`, which means I can query AudioGroupOnData the same way it queries HomeViewModel. That beats writing a separate test with its own setup. The only new import is Components.Audio, for the event and enum types.

Right after startup I expect exactly two AudioGroupOnData entries with IsOn true. These are probably sound and music, and this pins both the count and the initial state. Next I publish ClickAudioGroupOnEvent(AudioGroupType.Sound, false). The most recent AudioGroupOnData must then carry Sound and IsOn false, which proves the click reaches whatever handles it and that handler republishes state. Counting only the "on" entries at startup tolerates extra "off" entries, but any third "on" entry would fail.